The settings screen has almost no test coverage beyond opening it. Saving needs tests: every setting should be stored and shown again on reopening, and the rules that refuse a save, Save & Close, Cancel and the thumbnail clean-up need checks too. Two things stand in the way. The test browser's form filling handles radio buttons badly: choosing one option in a radio list can leave another option in that list checked, so the posted choice is not reliable. And every test class copies the same setup and page-reading helpers. Both should be fixed.

The browser helper fills form fields by element type. For a radio input it only sets `IsChecked = true` on the chosen input and leaves the rest of its group as it was. On an ASP.NET radio list one option already arrives checked, usually the stored or default one. If the test checks a second option, the group can end up with two checked inputs. What gets posted then probably depends on document order rather than on what the test asked for. So a test that picks `rblSelectResiznigMethod_1` or `rblGoogleMapType_2` could pass or fail for the wrong reason.

The fix is to make the helper behave like a real browser does. When one radio is chosen, every radio input on the page with the same `Name` gets `IsChecked` set to whether it is the chosen one. I match on `Name` because the server groups radios by the name attribute, not by id. The ids only carry the `_0`, `_1` suffixes that tests use to pick an option. One edge case: radios with an empty name would be grouped together. The settings screen's radio lists all come from server controls, which probably always render a name, so I accept that.

The second need is structure. `StartTests` holds its own `site` and `browser` fields and a private `Options` reader. The coming save tests need the same things plus more: placing another gallery module, seeding categories with galleries, opening the settings URL, pressing Save, and reading a field's value, checked state or the save message. I put these into an abstract base class that implements `IClassFixture<SiteFixture>`, so each test class only passes the fixture to it. I put it in the browser helper file, next to `Browser.Element`, which all the readers use.

`Value` switches on the element type: a select gives its selected value, an input gives its value, and anything else gives its text or null. `Message` reads `lblSaveMessage`. `AddCategory` builds one SQL batch. Gallery ids are `categoryId * 100 + n` and titles are like "Gallery 1.01", so tests can count on stable, sortable names. Ids stay unique only while a category has at most 100 galleries, which is plenty for these tests. Seeding goes through the shared fixture's database, so a test class that seeds in its constructor has to guard against doing it twice, for example by checking a count under a lock. `StartTests` then drops its duplicated fields and its `Options` copy and calls the base constructor.

The tests should pin down a full round trip. Set checkboxes, a dropdown, several radio lists and the selected category and gallery text, save, and expect "Settings saved.". Then reopen and assert each value came back. That includes the radio options not being the defaults, since that is the case the old helper could get wrong.